The example driver can only work on the single model named on the command line. Because of that, the add-in cannot be exercised the way a user would exercise it: opening a second model that becomes the active one, or starting a new project after startup. A run also cannot show what the active view currently has selected or temporarily isolated. The script language should gain steps for these three things, and shutdown should close every model left open, not only the last one.

Today the step loop in Program's Main reads words from args and maps each one to a call on host: premi, seleziona, imposta, attendi, invio, esporta and salva. Anything else goes to the "passo sconosciuto" error. The host keeps a single Document, and Close closes only that one. Two behaviours of the add-in therefore go untested: what happens when the active document changes to a second model, and what happens to a project created after initialisation (DocumentCreated). There is also no way to see from the console whether a button actually changed the selection or the temporary isolation of the view.

I'll add three cases to the switch. "apri" takes the next argument as a path and calls host.Open. "nuovo" calls a new host.New and prints the Title of the new project. "vista" takes ActiveUIDocument from UIControlledApp.UIApplication and prints three things from it: the selected ids, the ActiveView's TemporaryIsolatedElementIds, and the TemporaryIsolatedCategoryIds resolved to names through Category.GetCategory. I read ActiveUIDocument rather than host.Document so the output shows what Revit considers active, which is the point once several models are open. The usage line and the summary comment need the new words too.

On the host side, Open already raises ViewActivated and reassigns Document. I only have to document that earlier models stay open. New mirrors Open with NewProjectDocument(UnitSystem.Metric). Close must loop over Application.Documents so each model gets its DocumentClosing/DocumentClosed. One thing still needs a look: whether closing while iterating that collection is tolerated. "apri" as the last word with no path would throw on args[i++], the same as salva does today. A test should pin that a project created with New receives the Mosaico parameters on ProjectInformation.